EconomicZoneEnum has piled up dozens of alias members that all share the four real values. Each DDPO version class, V004 among them, uses its own set of them: NotEconomicZone and EconomicZone1 to EconomicZone3 here, other names elsewhere. Reading the mapping between the declared zone flag and number and the enum means checking which alias equals which value, and the enum's names and text output are hard to predict. Every version should use only the four canonical members, NoZone, Zone1, Zone2 and Summa, so the enum can be reduced to just those four.

In the V004 class, GetEconomicZone turns the envelope's IsTaxPayerUserOfEconomicZone flag and EconomicZoneNo into an EconomicZoneEnum. A false flag returns NotEconomicZone whatever the number is. Numbers 1, 2 and 3 return EconomicZone1, EconomicZone2 and EconomicZone3. Anything else, null included, throws an ApplicationException with the text "Neveljavna ekonomska cona '{0}'". There are two setters, one that also takes the period and a standalone one, and both switch on the same four names to write the flag and number back. All four names are aliases: NotEconomicZone equals NoZone, EconomicZone1 equals Zone1, EconomicZone2 equals Zone2 and EconomicZone3 equals Summa. So the code already works on the values 0 to 3, but under names that only this version uses.

The root cause is that each version picked aliases independently. V001 uses NotInEconomicZone and EconomicRA to EconomicRC, and V008 uses NonResidentTaxPayer, HongKong, FreeZone and AddedValueZone. Because they all resolve to the same four constants, nothing breaks at runtime. But a reader cannot tell that these versions mean the same thing without decoding the enum. Calling ToString on a value with many aliases probably returns whichever name the runtime happens to pick.

I could leave the aliases and add comments, or mark them obsolete. The simpler and honest fix is to use the canonical members directly and then let the enum drop every alias. Once nothing references them, removing them turns any leftover use in a version I miss into a compile error, so nothing stays silently mixed.

The behaviour of this file stays identical, since every replacement has the same underlying value. The validation order is also unchanged: the flag is checked before the number, so an unset flag with a stray number still yields NoZone, and a set flag with null or an out-of-range number still throws. I need to search the rest of the project for any remaining alias names of EconomicZoneEnum and of the other enums whose aliases go at the same time. The broader risk is anything that stores or parses enum names as text, for example persisted settings or XML relying on names such as "EconomicZone3". That would stop parsing once the names disappear, so it still needs a look.

A test should pin down a round trip for each of the four members through both setters and GetEconomicZone. It should check that a false flag returns NoZone even when a number is present. It should also check that a set flag with null, 0 or 4 throws the ApplicationException with the message above. The same cases run against V001 and V008 would confirm that all versions now map 1 to Zone1, 2 to Zone2 and 3 to Summa.